The MusicXML importer gets two things wrong. A "D.C. al Fine" direction word is read as a plain Fine, so the jump back to the start is lost and playback stops where it should repeat. Hammer-ons and pull-offs are also flagged on both notes of a slur pair. That happens because the note that ends the slur carries a stop element, so the wrong note appears legato. Imported scores should mark "D.C. al Fine" as the jump it is and flag a hammer-on or pull-off only on the note where it starts. The importer tests should cover both cases.

In MusicXmlImporter, the direction-word handling checks for Fine before it checks for the D.C. and D.S. prefixes. The test is `lower == "fine" || lower.EndsWith(" fine")`, and a comment next to it already admits the problem: "D.C. al Fine" ends with " fine", so it is classified as Fine and returns early. The d.c. branch, which would pick DaCapoAlFine via `lower.Contains("al fine")`, is never reached for that text. The fix is ordering. I move the Fine check after the d.c. and d.s. branches, give the D.S. branch a return like the D.C. one, and drop the outdated comment. Plain "fine" and other words ending in " fine" still land on Fine.

I could make the Fine test stricter, for example exact equality only. But that would lose legitimate variants that end in " fine", and it would duplicate the knowledge of which phrases are jumps. Letting the jump branches claim their text first keeps each rule simple. The D.S. branch also probably mishandles "D.S. al Fine" today for the same reason, and reordering fixes that too.

For the technical notations, the code sets `note.Effects.HammerOn` or `PullOff` whenever a `hammer-on` or `pull-off` element exists at all. MusicXML puts a start element on the first note of the slur and a stop element on the second. So the destination note is flagged as well. If the effect means "this note is the start of a legato to the next", the next note then looks like it also pulls off, and anything downstream treats the chain wrong. The fix is to flag only when some element of that name has `type="start"`. I use `Elements(...).Any(...)` rather than `Element(...)` because a middle note in a chain can carry both a stop and a start. Looking only at the first element could miss the start. Elements with no type attribute will no longer set the flag. That is probably acceptable, since the type attribute is required in valid MusicXML, but it is worth keeping in mind.

For the tests, each one builds an inline score. The existing test repeats the temp-directory and write-file setup, so I pull that into an `ImportMusicXml(measures)` helper in ImporterTests. It wraps the measures in a score-partwise part, writes the file and imports it, returning a `Score`; that needs the Models namespace imported. I also give `TabNote` an optional `technical` string that is appended inside `<technical>` after string and fret, so tests can add hammer-on or pull-off markup. The existing tab-staff test switches to the helper and its assertions stay as they are.

The pull-off test uses three notes on the same string: 7 with a pull-off start, 5 with a pull-off stop, and then an 8 with no technical markup. It asserts the PullOff flags are true, false, false. The middle value is the regression, and the third checks that nothing leaks forward.

The jump test puts a whole note in one measure, adds a direction whose words are "D.C. al Fine", and asserts the measure's JumpDirective is DaCapoAlFine. That pins down the ordering bug. A hammer-on test would mirror the pull-off one. The pull-off case uses the same code shape, so I keep the suite small.